The room collection, BFOColPhong, still depends on the old BNH base data class and enum, while the rest of the room library and the main form's new room menu work with the ZENLETEC base class and its dbIOAccessQuery and dbIOSQLServer modes. The collection needs to fit that model so that save and delete go through the right Access or SQL Server path. Also, each room's status (TinhTrang) is set up when the collection loads but ends up empty, so room lists show no status.

BFOColPhong inherits BNHBaseDataClass. Its Save and Delete loops walk mCol and test each BFOPhong's DataIOMethod against BNHEnumData.BNHDatabeseIOMethod.ADO_Method and Button_Method. The sibling collections test the same pattern against other names (dbioACCESS and dbioSQLSERVER, DataIOStore and DataIOText), and they are moving to ZENLETECBaseDataClass with ZENLETECDatabeseIOMethod. The new menu helper in frmMain sets DataIOMethod to dbIOSQLServer on ZENLETECBaseDataClass collections. If this class stays on the old base, it does not fit that model, and a room carrying the new mode value probably matches neither branch, so nothing is saved or deleted.

I will change the base class and map the two branches the same way the sibling collections do. Access query mode calls Save(True) or Delete(True), and SQL Server mode calls Save() or Delete(). Any other mode is still skipped without notice. I am keeping that two-branch shape rather than folding it into one call, because the boolean flag picks the path inside BFOPhong. The BNHEnumData names here are unclear, so I will check that no other code in this class or its callers still refers to them.

Separately, in the loading routine each room's TinhTrang is given DBWork, DataIOMethod and, when TableNameTinhTrang is set, a TableName, but it is never loaded. I will call TinhTrang.Load() after TableName is assigned, so that an override table is the one that gets read. When TableNameTinhTrang is Nothing, the object keeps its own default table. This adds one status read per room, which is worth watching on large room lists. A test should check two things: that loading a collection fills each room's status, and that Save and Delete under dbIOSQLServer and dbIOAccessQuery reach every item.